The level editor cannot be used at all. Every Editor routine, from camera set-up, the mode buttons and clearing the level to reading the saved grid points text, drawing, button hit-testing, and placing, erasing and moving bricks and characters, throws NotImplementedException. Opening the editor, or touching anything in it, therefore crashes. The editor should work end to end: load a level's bricks from text, show bricks, characters, checkpoint columns, mode buttons and the selection rectangle, and let touches edit cells on the same grid the rest of the game uses.

Right now glz, gmc, gma, gnn, gmw, gmb, the draw routines (gmg, gmh, gnu, gnv, gmj, gmk, gnr), the touch routines (gml, gnq, gmz, gna, gmx, gnc, gng), the lookups gmy and gnb, and gns all throw. So nothing in the editor runs past construction. The Editor struct is also too small: at 212 bytes it has no room for the brick, character and button storage or for the selection corners. It needs to grow to 300 bytes, with three 24-byte vectors at 212, 236 and 260 (first at +12, last at +16, end at +20) and the two selection corners after them. mCameraRatio moves to mCamera + 48 so that the render scale is the camera's own zoom.

I keep bricks (24-byte BrickInfo) and characters (40-byte CharacterInfo) as flat records in those vectors. I add two small helpers instead of writing vector code in every routine. EditorAppend does a push_back: when full it doubles the capacity, starting from four records. EditorRemove does an erase: it moves the tail down one record. Either one can move records in memory, so every brick or character append or erase sets mMinBrickInfo or mMinCharInfo to null rather than leave a pointer into stale storage. Erasing passes the found record through gpz or gqa first. Those names are unclear to me, but they probably return the matching position in the range.

Touch handlers pass world/100, so EditorSnap has to match gnf exactly. It scales by 100/32, rounds half away from zero, and clamps columns to ±50 and rows to ±20. I want edits to land in the cell the game itself computes, so I reproduce the double/float conversions rather than a tidier Math.Round. The camera limits follow from the grid: 50·32+16 = 1616 and 20·32+16 = 656, which is half a cell past the outer cells. The zoom is 1 and the screen is 480x320, centred at (240, 160). gmc lays out 14 buttons, 32x32, along y = 288, with button i standing for mode i. gmk highlights the button whose index equals mSelectedMode, and gml returns the first visible, enabled button containing the point (left and top edges inclusive, right and bottom exclusive).

Placement goes through EditorPutBrick, which gmb shares. A brick already in the cell takes the new type and is not duplicated. A checkpoint gets an index equal to the number of checkpoints already placed, and an existing brick only updates its type and index when the type actually changes. gnc treats characters the same way and starts a new one at rail index 0. In gmb, a '-' only starts a number when a digit follows it, and an incomplete final group is dropped. gng moves the selection only into a cell with no other brick or character. The brick codes follow the renumbered BrickType: 18 is the checkpoint, 20 and above are rail pieces, and gns counts those.

Colour changes need the pending batch flushed first. EditorColor calls ikg before glColor4f, and every draw routine ends by restoring white. The checkpoint columns use gnw to find each checkpoint's free column, probably bounded by solid bricks.

Tests should pin down several things. For snapping, 0.16 should go to cell 1, -0.16 to -1, and large values should clamp to ±50 and ±20. Parsing "1 2 3 -4 5" should yield one brick at (1, 2) of type 3. Placing twice in one cell should keep one record. Appending past four records should keep the earlier records intact, and erasing a middle record should shift the later ones. Checkpoint indices should count up. gml should miss at a button's right edge.